Several components take an enum's index as an integer input and attach the enum names to it as a value list. Each file reaches that through a differently named helper on ggGHBasic. One consistent helper should be used everywhere, so the behaviour is the same and easy to find.

In this load-pattern component, the "Type" input is an integer whose default is (int)SAPLoadPattern.LOADTYPE.OTHER. Its description lists the enum names. The names are attached to Param(1) through ggGHBasic.assignListToInputParam. Other components do the same job under other names: autoPopulateInputs, addItemsPostfixes and RegisterList. The option strings also vary across components: stringAutoComplete, toList and EnumerateTypeNames. Every call site now switches to ggGHBasic.AddNamedValues. The other files also use createOptionString for the description text. This file builds its description with string.Join, and I leave that alone.

The change here is only the call at this one site. The parameter index stays 1, and the names still follow the enum's declaration order. I need to check whether the old helper names are removed or left in place elsewhere in ggGHBasic, so that nothing still calls them. A test should confirm that Param(1) gets a named value for each LOADTYPE member in order, with each mapped to its own index.